On Mono, the data grid commits the cell being edited every time focus leaves it. Clicking a button that causes no validation, such as ending or cancelling a manual acquisition, therefore validates the half-typed row and can raise unwanted messages. The grid should commit only when focus moves to a control that causes validation, as the Windows grid does.

Under Mono, the grid's leave handling ends the current edit as soon as focus goes anywhere, with or without validation. When the user is typing a row in the manual acquisition dialog and clicks the button that ends or cancels the acquisition, that row is committed and validated anyway. Windows ties the commit to validation, so a button with CausesValidation off leaves the row alone. I want that same behaviour.

I plan to override OnLeave with an empty body so the base leave logic no longer commits. I also override OnValidating so that, if a cell is in edit mode, it calls EndEdit with the LeaveControl context and cancels validation when that fails. That way commit and rejection both happen only when validation actually runs. ValiderCellule is unchanged.

I'm not sure what else the base OnLeave does in Mono, so that needs a look. The acquisition test should give m_BtnValiderQuitte focus before PerformClick, the way a real click does, and then assert that no message was raised.